The wrapper array of MbAnnCurves elements does not own its native elements, yet its indexer makes owning wrappers and Clear disposes every cached wrapper. This can free objects that the array or the caller still holds. Reading or clearing the collection should leave element ownership with their real owners.

Right now, a cache miss in the element accessor builds the wrapper with MbAnnCurves.CreateByNative(native, null, true). That makes an unlinked wrapper that owns the pointer. Clear calls SetSize(0) and then disposes every entry in WrapObjs, which frees the native element through the owner flag. The underlying array does not own its elements, so any wrapper made from a read claims memory that belongs to someone else. Disposing it is probably a double free or a use-after-free. I plan to create read wrappers as non-owning views linked to the collection (passing this and false), so the collection keeps them alive.

Clear must still dispose those views. An item the caller inserted may also sit in WrapObjs with owner set, and that one stays the caller's, so I will skip it when disposing. The face array needs the same fix. A test should read an element, clear the collection, and check that an inserted owning item is still usable afterwards.